Uploading an alarm audio file to a Hikvision device can leave the status-polling worker thread spinning forever whenever the device reports a state other than success or failure, such as an error code. Starting an upload while another one is still active also has to be prevented. Unexpected states should end the upload as a failure and show the failure message, so the thread stops.

Today GetUploadFileStatus loops while flag is true. State 1 ends the loop as success and displays the imported file, state 3 ends it with the failed-upload message, and every other value sleeps 500 ms and polls again. So any state the SDK returns that is neither 1 nor 3 keeps the worker alive indefinitely, and the user never gets a result. I want to flip the logic: treat 2 as the only "still in progress" value that keeps polling, and send everything else, 3 included, to the failure branch. That is safer than adding more explicit failure codes to a list, because that list could never be complete. The doc comment has to change to describe this.

UploadAudioFile can also be called while _uploadHandle is still in use. Returning early when the handle is not -1 stops a second upload from starting. This probably depends on the handle being reset to -1 once an upload finishes, and I still need to check where that happens. Tests should cover that state 2 keeps polling, state 1 succeeds, states 3 and unknown values fail, and that a second call during an active upload does nothing.